The scene-building code for the game has small inconsistencies that make it noisier than it needs to be. Two particle prefabs, the generic effect and the earth's damage dirt, are created first and then have their auto-destroy component attached in a separate step. Other prefabs such as the coins get that component at creation time. The machine gun and rocket gun are also stored in locals that nothing reads. I want this setup code tidied so it reads uniformly, with no change to what ends up in the scene.

The scene setup builds prefabs through a Prefab helper that already accepts trailing component types, as the coins, bullet, casing and rocket calls show. The "Effect" and "DamageDirt" prefabs are the odd ones out. They are created with no extra types and then get ParticalsAutoDestroy through a separate AddComponent call. The machine gun and rocket gun are assigned to locals named machineGun and rocketGun. Judging by the hunk, those locals are never read afterwards, because the wiring continues only through the game object returned for "MainGun". Nothing is broken here; it is just inconsistent and carries dead variables.

I'll pass typeof(ParticalsAutoDestroy) to Prefab for both particle prefabs. That matches the coins line directly below and drops the two-step pattern. I assume Prefab adds the listed types with AddComponent in the same way the manual call did. If so, the resulting objects are identical. I should check that Prefab handles the extra types before or after its own setup, such as tagging and collider sizing, in a way that doesn't matter for ParticalsAutoDestroy, which probably only reacts in Start or Update. For the guns, I'll keep the Gun<T> calls for their side effects and discard the return values. I'll keep the comment about guns starting before GameScript, since the ordering it describes is unchanged.

No other code needs to change. A quick test would build the scene and check three things: Effect and DamageDirt each carry exactly one ParticalsAutoDestroy, DamageDirt still has the "Damage" tag, and the MachineGun and RocketGun objects still exist with their scripts attached.